Two QuickBooks integration issues need fixing. A receive-payment request writes the total amount exactly as the caller passed it, so "1,234.50" goes out with its comma and without normalized decimals. InvoiceExists also treats every failure, including a failure to send the request, as "invoice does not exist", which can hide connection problems. Amounts should be sent cleanly formatted, and send failures should reach the caller.

In the receive-payment builder, the TotalAmount node gets the raw Total string. The earlier parse only decides whether to send. Because it accepts "1,234.50" in en-US, that string goes into the QBXML with its grouping separator. Every other amount already passes through FormatValue, which removes grouping separators and rounds to two decimals. So the simplest consistent fix is to write FormatValue(Total) into TotalAmount as well. I will update the comment to say so. A test should check that "1,234.50" produces "1234.50", and that a value with more decimals is rounded to two places.

InvoiceExists wraps both DoInvoiceQuery_XML and CheckResult in one catch-all. A failure inside ProcessRequest, such as a dropped session, silently becomes false. A caller might then create a duplicate invoice. I will call DoInvoiceQuery_XML outside the try block. Only CheckResult stays inside it, so a status other than 0 or 3100 still means "does not exist", and so does a response missing InvoiceQueryRs. Transport exceptions now propagate. Callers of InvoiceExists probably need a look to see whether they expect exceptions. Tests should cover three things: a ProcessRequest failure throws, a response with a status other than 0 or 3100 gives false, and a 0 response gives true.